When the main UI interface object is destroyed, for example on a scene reload, its handlers stay attached to static events and its "vote" serialization entry stays registered. Later events or saves then reach a destroyed object. Destroying the component should detach everything it registered.

UIMainInterface registers handlers on static events: UIEventManager.needShowMainUI, PlayerExperience.LevelUpEvent, Player.NewBuildingListUpdate, Player.OnActiveChanged and Population.OnValuesDown. It also subscribes Serialize/Deserialize under the "vote" key with PlayerData.SerializationSubscribe. Nothing ever takes these back. Static events outlive the MonoBehaviour, so after a scene reload the old delegates still fire into a dead object. The stale "vote" serializer probably still gets called at save time, and a second instance will try to register the same key again.

The fix is Unity's OnDestroy callback. It has to use that exact name, because a method called Destroy is never invoked by the engine. Each handler comes off with the same method-group reference that was added, plus PlayerData.SerializationUnsubscribe("vote"). The other components get the same treatment, and the Player.OnAfterLoaded lambda subscriptions there are turned into named methods so they can be removed. A test should destroy and recreate the interface, raise each event, and check that only the live instance reacts and that "vote" is registered once.